When the garage opens a preset, a failure to load the user's current avatar setup aborts the whole preset selection. The garage should stay usable in that case, fall back to a default empty setup and log a warning, instead of breaking.

Right now SetCurrentPresetAsync awaits avatarInfoManager.GetCurrentUserAvatarSetupAsync outside any try block and deep-copies the result into equippedSetup. If that call throws, for instance from a network or storage error, the exception propagates out of the method before the preset lookup even starts. The later try block, which guards GetCustomUserAvatarPresetsAsync, doesn't cover this first step. I'll wrap the fetch and DeepCopy in their own try/catch, log with Log.Warn including e.Message, and assign a default setup from new UserAvatarSetupBuilder().Build().

I'm keeping it separate rather than widening the existing try so a failed current setup doesn't also skip preset resolution. A null result still gives a null equippedSetup through the ?. operator, same as before, so only the exception path changes. A test should make GetCurrentUserAvatarSetupAsync throw and check that a warning is logged, that the builder default is used, and that preset selection still runs.